GetDirectory and GetFile each carry their own copy of the same PROPFIND callback. That callback checks whether the returned entry is the expected kind, and if not it reports a file-not-found error. The duplication means the two could drift apart. I want one shared implementation of this "wrong kind means 404" rule, with behaviour unchanged for callers.

Today GetDirectory calls PropFind with depth 1, and GetFile calls it with depth 0. Each then passes an inline lambda that tests the entry against ICloudDirectory or ICloudFile. On a match it casts the entry with `as` and hands it to pComplete. Otherwise it calls WebUtilities.FileNotFoundError(pFailed). The two lambdas differ only in the target type, so the natural fix is a private generic helper. It takes the path, the depth and an Action<T>, and does the type check once with `entry is T found`. The pattern match also replaces the separate test-then-cast. The constraint `where T : class` keeps T to reference types, which the interfaces are.

Depth stays a parameter and is not baked into the helper, because the two callers really do ask for different depths. Passing the caller's pComplete straight through keeps the public signatures and the error path exactly as they are. I'm putting the 404 rule in the helper's doc comment so the intent stays visible. A test should check three things: a directory path reaches pComplete for GetDirectory, a file path reaches pComplete for GetFile, and asking for the wrong kind still ends in the not-found failure through pFailed.